When saving configuration on the Exchange property page, the "saving configuration" busy state is not always cleared. The save should still always end the async operation, whether it succeeds or fails, so the property sheet is not left stuck in a busy state. The same cleanup also applies to the matching File System page.

Today SavePageCfgDataAsync calls FmPropertySheet.StartAsyncOperation, sets an operationStarted flag, awaits Task.Run around cmfs.SetTdpConfig, writes the message to textBoxMessage, then clears the flag and calls EndAsyncOperation. If anything throws after the start, the outer catch traces the exception, shows e.Message, and calls EndAsyncOperation only when the flag is set. This works, but it hangs on the flag staying in step with the real state. Any new early return or other exit between start and end would skip the cleanup and leave the sheet busy. I'd rather tie start and end together with a try/finally right after StartAsyncOperation, so EndAsyncOperation runs exactly once on every exit.

With that in place, the flag and its check in the catch go away. I'm keeping the catch so it still traces and shows the exception message. The order changes slightly: EndAsyncOperation now runs before the catch writes the error text, which should be harmless. The File System page uses the same pattern and gets the same fix. A test should make SetTdpConfig throw and then check two things: EndAsyncOperation is called once, and the error message still appears.